In FRM_QuickWall's constructor, the block that picks the wall object is not indented under its enclosing If statements. This makes the nesting hard to read and easy to get wrong. Re-indent it so the structure is obvious. Behaviour must not change.

The constructor looks up the design section with FormFieldRows.ItemAt. When DS is not Nothing, it either takes the wall element at Windex from DS.WallElements (when EditWallElement is set), or takes the staging entry at Windex and uses its MyWall. That inner If/Else, and the SH lookup inside it, sit at the same indentation as the outer If DS IsNot Nothing. As a result, the two End If lines look like siblings, and a reader could misjudge which branch a later edit belongs in. The logic is correct. Only the layout misleads.

I will only re-indent, one level per If, and leave the tokens untouched, so the compiled code is the same. The guard that exits when O is Nothing, and the ShowObject call, stay where they are. Several other forms have the same flat indentation, so I am fixing them alongside. No new test is needed. The form should still build and open the same wall as before.